Several run behaviours misbehave and the run tests miss them. If a magnet is picked up while the runner is flying, the flight effect and raised camera should still wind down, with the camera back at its ground offset. After a relive, a hover pickup should play the Hover animation as usual. The moving train and buses should drive on through all three bumper waypoints and carry on past the last, not stall. The flickering light should blink at a steady, believable pace near the runner rather than flickering wildly. Each needs a test that holds it in place.

Right now FlickeringLight leaves minWaitTme and maxWaitTime unset, so they default to zero. Its near-player check also runs with no guard, so every frame the runner is within distanceFlicker it calls StartCoroutine(Flashing()) again. Flashing coroutines pile up, and with zero waits the light toggles about as fast as frames allow. The present test only asks whether the light went off once in ten frames, which that noise passes easily. I will give the waits their intended 0.1 and 0.5 seconds, set shouldFlicker the first frame the player is near, and skip the start when it is already set. One coroutine then runs. Throttling inside Flashing would still let coroutines stack, so a start-once guard is the simpler fix.

The light test should count toggles, not just watch for one. Over 120 frames at 1/60 s, two seconds, one coroutine waiting 0.1 to 0.5 s between toggles gives roughly four to twenty. I will assert InRange(toggles, 3, 20). The lower bound allows for random draws near 0.5 s, and the upper bound catches the stacked-coroutine flicker coming back.

The flight and magnet case probably comes from the magnet pickup stopping or resetting whatever ends the fly power-up. speedPURocket then stays active and the camera offset never returns. I still need to trace the ending path in the power-up and CameraMotor code. The test records camera.offset before the run's flight. It takes the fly pickup, waits three seconds, moves the magnet onto the runner's path, and checks PowerUp_Magnet.isMagnet. After ten more seconds it asserts that speedPURocket is inactive and the offset equals the ground value.

For the relive, I expect the crash state from the first death is never cleared, so a later hover pickup is ignored. That needs checking where the relive resumes the game. I will extend the existing relive test: after the game restarts, put an AutoPilot pickup ahead and assert the runner's Animator received the Hover trigger. It then waits nine seconds so the hover ends before the second barricade. Without that wait the hover could shield the runner and spoil the existing second-death checks.

The movers probably stop at their first bumper instead of moving on to the next waypoint on arrival. I will write a theory over TrainMove_Fast, Bus_Move_fast and Bus_Move_Slow. It steps frames one at a time for up to twenty seconds, until the mover reaches its Bumper3 position. Each step it checks that z never increases, since all three waypoints lie back along the lane. It asserts exact arrival at Bumper3. Half a second later z must be past the last waypoint, showing the mover turns and drives on. The exact equality relies on the movement snapping onto each waypoint, which I need to confirm.